Comments above the extra enum members in RemActivityStatus and RemActivityType, and in many related enums, carry opaque tags like "(h8f)", "h12x:" and "h12ae:". These mean nothing to a reader. The comments should just describe the members, with the cryptic markers gone.

In this file, RemActivityStatus and RemActivityType each end with a block of extra members: TimedOut, Done and so on, and GAIN_MEASUREMENT through SpeechMappingWithRem. They start at 200 and carry EnumMember attributes. Each block sits under the comment "Names 214's AutoFit half uses (h8f)." The "(h8f)" suffix is an unexplained tag. It means nothing to anyone reading the enum, and the same comment with the same tag repeats across many enums in the project. The sensible fix is to drop the tag and keep the sentence, so the comment still says why the members exist. Rewriting the explanations or deleting the comments would lose that context.

This is a comment-only edit. Values, names and attributes stay exactly as they are, so serialization and behaviour cannot change. The edit has to be applied to the other enums with the same comment as well, including VocalEffort, ProbeGuideStatus, SignalType and RemCapability. Related markers like "(h8c)", "h12x:", "h12z:" and "h12ae:" go too, with the explanatory text kept and its first letter capitalized. No test is needed. A build, plus a search confirming none of these markers remain, should be enough.